Two spots in GhostConfigure are written in a roundabout way. One splits a stored flag line into a throwaway local before filtering it. The other copies the collected file list into a fresh array each time it checks whether a path is already present. Tidy both so they read directly and avoid the needless copying, while keeping behaviour the same.

The flag reader pulls a string from the key, defaulting to "" when the key or value is missing. It splits it on spaces into `toks` and keeps every token that is neither empty nor "~". The local only exists to feed `Array.FindAll`, so I can pass `line.Split(' ')` straight in. In the subfolder walk, `files.ToArray()` builds a whole array for every candidate `f` just to call `Array.Exists`. Since `files` is probably a `List<string>`, its own `Exists` with the same predicate does the same check without the allocation. I need to confirm that type before relying on it.

The filtering, the ordering and the exact string comparison all stay as they are, so these changes alter only shape, not results. A test should still pin down a few things. A null key or value should give an empty list. A line like "~ a  b" should give ["a","b"]. Top-level files should not be added twice when the subfolder walk runs.